Several tank behaviours misbehave. A vehicle whose radar blips particle system is missing throws null references in its update and team-colour setup, so enemies configured without blips never show their health or team colour. Stopping a tank's movement, as happens when it starts burning, leaves its drive state and dust running, so the move sound and dust continue. A simulated move that reaches its destination wrongly reports arrival to the player controller, which clears the real path line and move marker. All three should behave correctly.

Right now VehicleController dereferences radarBlips unconditionally. That happens in the per-frame block that starts and stops the blips and re-centres them when the tank is visible, and again where activeColor is applied to radarBlips.startColor. If a vehicle has no blips, the exception aborts the rest of that method. That is probably why the tank marker colour and health bar never get set for such an enemy. I'll null-guard each use rather than require every prefab to carry blips. The tank marker is already handled this way with a null check, so the guards match existing style. PlayerController also disables vehicle.radarBlips.gameObject unconditionally, so it needs the same guard.

StopMovement only nulls accuratePath. The drive state stays whatever it was, and the dust emitter keeps emitting. Whatever drives the engine sound off the drive state probably keeps playing too. I'll set physicsState.driveState to DriveState.STOPPED and turn off dust emission, checking that dust exists. A test should burn a moving tank and confirm the audio stops and dust.enableEmission is false.

In the physics step, reaching the target with zero velocity calls playerController.DestinationReached() even during simulation. SimulateMovement then tears down the live path line and marker. The call should only happen when not simulating. A test should run a short simulated move and assert "Vector path" still exists afterwards.

PlayerController's off-map tap fallback also uses raw screen coordinates while the raycast uses render space. I'll convert there too, so taps at half render size drive where the camera looks.